When a player steps through the exhaust pipes on the paint-bike screen, some bikes show the wrong pipe sprites. A pipe with a variation set, on a vehicle that has no special variant for it, keeps loading sprites from whatever pipe was shown before. Each pipe should always load its own sprites, using a variant only where the vehicle calls for one.

Today LoadPipeSpritesToRends sets pathPipes only in two cases. The first is when arrVariationsForPipes[currentPipeInd] is 0. The second is when it is 1 and _chosenCarInd is one of the listed vehicle indices, which sends it to a Variations subfolder. Every other case skips the assignment. That covers variation 1 with an unlisted vehicle and any variation value other than 0 or 1. In those cases the field still holds the path from an earlier call, which may belong to another pipe index or to a variant that no longer applies. So stepping from one pipe to the next can paint the old pipe's sprites.

The fix is to assign the base path "Pipes/Pipe" + currentPipeInd + "/" first, every time, and then let the variation-1 branches override it for the listed vehicles. I could instead add an else to each of the nested branches, but that repeats the same string many times and still misses any unexpected variation value. Setting a default up front covers all of those cases at once.

A test should open the paint screen and step through the pipes, next and prev, including the wrap between index 0 and 9. It should check that the renderers end up under the right Pipe parent, stay enabled, and keep their colours and sorting order. The pipes button now reacting only when a touch ends is a separate input tweak that I'm making alongside this.